When a page download queues no manifest resources, because the manifest is empty, missing or failed to load, the operation never reports completion. The caller waits forever and never learns whether the page or its manifest failed. Separately, stylesheet references with no query string can be rewritten wrongly, with the match running past the closing quote. Both should behave correctly.

In the completion handler, `_enqueued` stays false until the manifest queues something. While it is false the handler returns early, so the root page's own completion neither decrements `_currentConcurrency` nor finishes the operation. That works when resources follow. But if nothing is ever queued, no later completion arrives, `DoneAction` is never called, and `IsDone` stays false. I want the early path to finish the operation when `_processingPool.Count` is zero. In that case I set `HasError` from whether `Error` is non-null, call `DoneAction(this)`, and set `IsDone`. I keep the check inside the `!_enqueued` branch instead of dropping the flag, because the flag still guards the counter decrement. I also need to update the `_enqueued` doc comment. A test should cover an empty manifest and a failed manifest, both ending done, with `HasError` true only for the failure. It should also confirm that a manifest with resources still waits for them.

The stylesheet regex `[^?]+` can cross a closing quote. For `"styles/a"` followed later by a `?` elsewhere, it swallows text up to that `?` and corrupts the HTML. Excluding `"` from the class keeps the match inside one attribute. A test should feed one reference with a query and one without.